The context-menu tests are fragile: they check that the handler's Initialize frees the HDROP memory, and the uninstall test writes to and checks the machine-wide Shell Extensions "Approved" registry key. They should test only the handler's visible behaviour, without depending on those internals or that machine state.

The Menu helper in the menu tests builds a data object with DataObject.Create, passes it to IShellExtInit.Initialize, and then asserts that the HDROP was released. To do that it reads an Int32 at offset IntPtr.Size inside the data object, casts it to uint, and calls GlobalLock through a kernel32 P/Invoke, expecting IntPtr.Zero. This depends on the fake data object's memory layout and on how GlobalLock behaves with a freed handle. It also cuts the handle down to 32 bits, so on a 64-bit process it probably checks the wrong value. I'll have Menu only assert that Initialize returns 0. The DllImport and the System.Runtime.InteropServices using then have nothing left to serve, so both go.

The uninstall test has the same kind of problem. It creates the Approved subkey under HKLM and asserts that the GUID value appears after install and is gone after uninstall. That ties the test to approval bookkeeping and to write access on HKLM. I'll remove the Approved constant, the key creation and both value asserts. The test then still pins what matters: UpdateRegister(true) succeeds and Installed() is false afterwards.